When a new "Custom Tasks" folder is created under the action tree, it carries no category. Tasks placed there are probably not grouped or recognized the way other eguide folders are. New folders should be tagged with the eguide custom-tasks category when they are created.

When no existing folder matches, the code builds oFolder, ties it to the action tree through a "ParentTree" association, and passes oFolder.ToXML() to m_iOMSObject.AddObject, caching the returned ID in m_TaskFolderID. The folder is created without any properties, so it has no CategoryName. Anything that looks folders up by category will probably not treat this one as an eguide custom-tasks folder. The fix is to build a "Property" OMSObject with Name and PropertyName set to "CategoryName" and DefaultValue set to "eguide_CustomTasks". It goes into a "Properties" association, added the same way "ParentTree" is, before the XML is produced.

I attach the property to the metadata object itself rather than setting it in a second call after creation. That keeps creation to one AddObject round-trip. It also matches how the parent association is already expressed. Folders that match an existing one are not changed, so older folders stay untagged. Whether the matching logic should also check the category still needs a look. A test should confirm that the XML sent for a newly created folder has one Properties association holding a CategoryName property with default value "eguide_CustomTasks".